A stock adjustment line can be marked as a shortage (an issue). Today, when that voucher is opened and saved again without any edit, the line comes back as a receipt and the save takes the goods into stock instead of out. Opening and re-saving an adjustment should leave every line's direction as it was, so stock stays correct.

The invoice line column list stops at line_level_barcode and sales_return. InvoiceDetailParams likewise ends with sales_return, so ri_tag is never written with the line. When Display_Invoice reads the line back, ri_tag probably defaults to 0, which means a receipt. A plain display-and-save then books the 4 planks in where they went out. The test comment records this as '0|81'. The fix is to carry ri_tag like sales_return. I add it to InvoiceLineColumns, append its parameter in the same position using row.ri_tag.GetHashCode(), and extend the doc comment on InvoiceDetailParams. I still need to check that the detail table has an ri_tag column and that the display query selects it.

The test buys 77 planks and saves a STOCK_ADJUSTMENT with one 4-plank line tagged ri_tag 1. It displays the voucher and saves that JSON back unchanged. It then asserts two things together: the displayed line still has ri_tag 1, and et_stock nets to 73, counting qty as positive when ri_tag is 0 and negative otherwise. The expected result is "1|73".